The project still pulls in the Farseer Physics namespaces across its source files while it moves to XNA 4.0 APIs. These references need to go so the game builds without that library, and the remaining code should compile against the current framework.

This file opens with a long block of using directives for FarseerPhysics: the root namespace plus Factories, Collision, Collision.Shapes, Controllers, Common, Common.Decomposition, Common.PolygonManipulation, Dynamics, Dynamics.Contacts, Dynamics.Joints and DebugViews. The other source files carry similar blocks. While the Farseer dependency is being dropped, every one of those imports becomes a reference that cannot resolve, so the project cannot build until they are removed. I only need to delete the block here. The XNA usings (Graphics, Input, Media and so on) stay as they are.

The risk is code in this file that still depends on Farseer types or extension methods. I can't confirm that from the imports alone, so I'll check the file body for leftover Body, World or factory calls. Those would need rewriting, or the file keeps failing to compile. The other files get the same cleanup alongside their XNA 4.0 SpriteBatch and Effect changes. The real test is that the whole solution compiles and the game still runs.